The file dialog code in RENVATRA.Dialogs misspells "extension" as "extention" throughout. The most visible case is the public `Extentions` property on `FilterEntry`, and the misspelling also appears in local variables in the save-dialog helpers. The typo makes the API awkward to discover and search for, and it invites more misspellings in new code. Please correct the spelling everywhere so callers use a properly spelled `Extensions` property. Dialog behaviour must stay exactly the same.

`FilterEntry` keeps its patterns in a private `extentions` array and exposes them through a public `Extentions` getter. The save-dialog code in this file reads that property in two places. In the first, after the dialog returns, it takes the entry at `ofn.nFilterIndex - 1`. It walks `fe.Extentions`, accepts the name if any pattern is "*" or if `this.fileName` ends with the pattern, and otherwise appends "." plus the first pattern. In the second, it compares `Path.GetExtension(fileName)` case-insensitively against "." plus each pattern, breaks out if one matches, and otherwise appends the first pattern. The locals there are also spelled `extention` and `fileExtention`.

The fix is a pure rename. The field and property in `FilterEntry` become `extensions` and `Extensions`, and every use in this file follows, including the locals, so the spelling is consistent. I am not adding a deprecated `Extentions` alias that forwards to the new name. That would keep the misspelling in the public surface, which is the thing we want gone. Instead, every caller elsewhere in the project must be updated in the same change, and I still need to search the solution for `Extentions` to make sure none remain, because the build will break otherwise. The constructor parameter was already spelled `extensions`, so after the rename the field assignment reads `this.extensions = extensions`, which is fine.

No logic changes. The "*" short-circuit, the `EndsWith` check, the `OrdinalIgnoreCase` comparison and the first-extension fallback all behave as before. Existing or new tests should confirm this. A filter without a matching extension should still get its first extension appended, and "*" should still accept any name. The filter string should still render as "*.png;*.jpg" in the pattern part.